In the inventory, switching items when it is empty selects item 0 even though no item exists. Removing an item by a name that isn't held still lowers the item count and moves the selection. Both leave the count or selection wrong and should leave the inventory consistent.

In SwitchToNextItem the wrap test is CurrentlySelectedItemID + 1 >= _maxItems. When _maxItems is 0 this always fires and sets the selection to 0, which points at nothing. I want the wrap to give 0 only when there are items, and -1 otherwise, so "no selection" is explicit. I also need to check that UseItem and anything else that reads CurrentlySelectedItemID treat -1 as "do nothing" rather than indexing the list. RemoveItem looks the item up with GetItemByName, probably getting null for an unknown name. It calls _listItems.Remove but ignores the result, then still decrements _maxItems and shifts the selection back, so the count can drift below the real size.

I'll return early when _listItems.Remove returns false. That is better than only checking for null, because it also catches an item that isn't in the list. Tests should cover two cases. Switching on an empty inventory should give -1, and using that selection should change nothing. Removing an unknown name should leave the count and the selection as they were.